Saving a product recipe does not work. When I add a recipe with its ingredient lines and its expense and press save, the recipe and its lines do not end up in the database correctly. By-product lines have the same problem, and deleting lines or recipes is affected too. The header's product box should also offer the right matters for a recipe. The expected outcome is simple: a new recipe is saved with its lines and its total, no error message appears, and the form leaves edit mode. This form is how products are defined for production, so it has to work.

The form sets up its commands in the designer. Each insert, update and delete command, for the recipe, its detail lines and its derive lines, calls a stored procedure. Its parameters are built with a source column, and that source column is the parameter name itself: "@xAmount", "@xMatter_", "@ID", "@xFee" and so on. The data adapter reads each parameter's value from the row column that has the source column's name. No column in the typed dataset starts with "@". So on update the adapter can't find a column to fill the parameter from. Depending on the missing-schema handling, the update either fails or sends no row values. Either way, nothing useful gets saved.

The fix is to make each source column the plain column name: xMatter_, xAmount, xExpense, TotalPrice, xIsWightFormul, ID, xProduct, xDerMatter, xDepot_, xAmountType, xQty, xPriceType, xFee. I'll keep the parameter names as they are, because they match the procedures' arguments. A few parameters stay as they are. @User_ has no source column and is probably filled in code. @xIsDerive is built with an empty source column and a fixed value, false for details and true for derives. That is how details and derives share a procedure, so I won't change it. The production voucher form uses the same pattern, with "@xNo", "@xDate" and others, and needs the same correction.

The second problem is the binding. bsProductDetails and bsProductDerives are bound through bsProduct with the relation names FK_Product_Details and FK_Product_Derives, so their lists are child views filtered by the current recipe's ID. A new recipe has no real ID until it is saved. Lines added under it depend on the relation view's filter and on how the grid adds rows. On mono, the grid also trips when the binding source adds a row. I'll bind both sources straight to dsProduct1 with the table names spProductDetails_Select and spProductDerives_Select, and drop the two relations from the typed dataset and its header comment. This probably works because the select procedures already load only the current recipe's lines. I still need to check that.

Once the relation is gone, nothing links a line to its recipe's ID any more. The relation was built with constraints turned off, so it probably never passed a new parent ID down to the lines anyway. I need to look at the save code to confirm that xProduct is written onto each detail and derive line before their adapters run. If it isn't, the lines will go in with no recipe. Refilling after a change of recipe also needs a look, since the sources will no longer filter by themselves.

The header's matter box, cmxMatterCode, is an Accounting.SelectMatter. It gets xMatterHeader_ set to -2. I don't know what that value means without reading SelectMatter. Most likely it limits the box to product matters rather than raw matters, and I'll confirm that against how the property is read.

A test should go through the login and open frmProduct on the seeded database. It should add one product matter and two ingredient matters with buy prices, insert a recipe, fill xMatter_, xAmount and xExpense, and add two lines to the details table. Then it should save and assert three things: the save result is Success, no message box was raised, and the navigator is no longer editable. It should also read back the stored recipe, its lines and its total. A similar test for the production voucher form would cover that form's parameter fix.